Protocol listeners across the client are registered and unregistered with bare numbers such as 10002, 13329, 20019 or 41020. A reader cannot tell which server response a handler is waiting for without looking the number up, and a typo in one half of an add/remove pair silently leaves a handler attached or never fires. The listener registrations in the name-change panel and the other views should name the response they wait for, and behaviour must stay exactly as it is.

In the change-name panel, ChangeNameResp is attached before each change-name request and detached inside the handler. OnGetRandomNameComp is attached after the random-name request and detached in _OnDestroy. Both keys are written as literals, 13329 and 10002. The same pattern repeats in other views: create-character screens, wheel, wing, dungeon, camp war, rank, auction, shop, and mount and stone activities. Each except the create-character screens pairs an AddProtocolListent with a RemoveProtocolListent on a hand-typed number. Nothing ties the two halves together, and nothing says the number means "random name response" or "player change name response".

I want every listener key to refer to a named response code, RANDOM_NAME_RESP and PLAYER_CHANGE_NAME_RESP here. Each name has to resolve to exactly the number used today, or the handlers stop firing. Whatever type the codes end up as, it still needs a check that AddProtocolListent and RemoveProtocolListent accept it without changing the dispatch key.

I am keeping the scope to listener registration. The SendMessage calls still pass 13329 and 10002, and I leave them for now rather than widen the change. Renaming the send side carries its own risk: in SellHallProxy, for example, the request and response codes differ (41028 versus 41020). Mixing request and response names there could misroute a message.

A test should pin down that a message arriving on each old number still reaches the same handler. It should also check that removing with the named code really detaches the handler, so that a later message no longer triggers it. That guards the add/remove pairs against drifting apart.